The proxy-building extension that wraps an object behind an interface is hard to read because of its local variable names. The property builder is called `PropertySetter`, even though it gets both a getter and a setter attached. Every IL generator in the method, event add and event remove blocks is named `IO`, which says nothing about what it emits. I want these locals renamed so each name says what it holds. Behaviour and emitted IL must not change at all. This is purely for readability and easier maintenance.

Today the method walks the properties, methods and events of the wrapped type. For each property it calls `classType.DefineProperty` and stores the result in a local called `PropertySetter`. It then optionally builds a getter and a setter and attaches them with `SetGetMethod` and `SetSetMethod` on that local. Methods and events each get a `MethodBuilder`, whose IL generator is stored in a local named `IO`. That generator emits `Ldarg_0`/`Ldfld` for instance members, loads the arguments, calls through with `Call` or `Callvirt`, and returns.

The problem is only naming. `PropertySetter` is wrong, because the object is a property builder and the getter is attached to it as well. Anyone reading `PropertySetter.SetGetMethod(GetMethod)` has to stop and work out what is meant. `IO` is opaque. The property blocks already use `GetMethodILGenerator` and `SetMethodILGenerator`, so the method and event blocks are out of step with the rest of the file.

I'll rename `PropertySetter` to `PropertyBuilder`. That name matches what `DefineProperty` returns, and it sits beside the existing `EventBuilder` local used for events. For the generators I'll follow the pattern the property code already sets. The method override gets `MethodILGenerator`, the event add accessor gets `AddMethodILGenerator`, and the remove accessor gets `RemoveMethodILGenerator`.

One alternative is a single shared name like `ILGenerator` in each scope, since the blocks are separate. It would compile, but it shadows the type name `ILGenerator` and reads badly in expressions such as `ILGenerator.Emit`. Distinct names also make it clear at a glance which accessor is being built.

There is a scoping detail to check. The add and remove blocks each declare their own `EventOverride`, and before this change each declared its own `IO`. Those declarations are in sibling blocks, so giving them different names adds no conflict. The method loop's `MethodILGenerator` must not clash with anything else in that loop body. `MethodOverride` and `Method` are the nearby names, so it does not. Naming the local `PropertyBuilder` shadows the `System.Reflection.Emit.PropertyBuilder` type inside the loop. C# accepts this, and because `DefineProperty` is assigned through `var`, the type name is never needed there. The type's members would still be reachable through that name in that scope, because the local is itself a `PropertyBuilder`, and nothing in these lines uses them. I still need to scan the rest of the loop for any other reference to `PropertySetter` or `IO`, and update every use so nothing is left dangling. No other file should refer to these locals, since they are method-scoped.

Every `Emit` and `EmitCall` sequence keeps the same opcodes in the same order, including the `(short)(i + 1)` argument loads and the static/instance branching. A test therefore only needs to confirm behaviour is unchanged. Building a proxy for an interface with a read/write property, a method with parameters and an event should produce a type whose getter, setter, method call and event add/remove all forward to the wrapped instance. The interface mappings made through `DefineMethodOverride` should still resolve. Existing tests for this extension should pass without modification.